Only one editor type knows which document page an edit happens on. Other interactive drawing item editors, including the connection group editor, have no reliable notion of their editing page. That page is needed when they create or place items. Every interactive editor should know the page it is editing on. A connection group should be able to receive the page it is edited on.

Today `EditingPage` is a property with a private setter on one derived editor class. It is filled during that class's own `OnBeginEdit`, so sibling editors built on `InteractiveDrawingItemEditorBase` cannot see it or set it. The connection group's `Init(DrawingDocumentPage)` receives a page and then discards it. I am moving the property into the base class with a protected setter and resolving it in an override of `OnBeginEdit` after calling the base. It takes the page of the first edited item that has one. If no item has a page yet, for example a freshly created item, it falls back to `data.UI.DrawingDocument.CurrentPage`. A null `data`, `EditingItems` or `UI` must not throw.

The derived class loses its own declaration. Its `OnBeginEdit` still calls the base, so the value stays available. I still need to check whether that class assigns the property itself, since the assignment now lands on the base property. Making the setter protected lets an editor override the choice. `Init` then stores its page in `EditingPage`, which assumes the connection group's class derives from the base editor, and that needs confirming. Tests should cover three cases: an item with a page wins over the current page, items without pages fall back to the current page, and null data yields a null page.